The scene actuator's object-value parameters do not agree on how they declare their parameter type. Par_Vo952, Par_Vo953 and Par_Vo954 in the Par_S5 group use a spelling of the enumeration type that differs from the one now being adopted across the product database. Other files describe the same kind of option-list parameter with different type names. All selection-style parameters should report one consistent enumeration type so that code reading the type treats them the same way. This file should also keep building against the project's current ParameterType enumeration.

Par_Vo952, Par_Vo953 and Par_Vo954 each pass their settings to Element.Initialize in the private constructor. The settings are address 470, attribute 0, and the label key "Text_Valueforobject12". Each also takes its own variable domain from Var_Vo95x.Create(). The parameter type slot holds MELMENEX.jaltaLor.PDBEnums.ParameterType.Enum. The matching entries in another file, Par_Vo122 to Par_Vo124, are moving from ushortType to ENUM. The Par_Vo410 and Par_Vo411 entries are moving from Par_Normal to ENUM. So the project is settling on ENUM as the one name for option-list parameters, and this file's mixed-case Enum is the odd one out.

My fix is to change only the type argument in these three constructors so that it reads ENUM. Every other argument stays exactly as it is, including the ranges, defaults, domains and label key. I could add a cast, or alias the old name to the new one, but that would leave two names for one meaning. The point of this work is a single spelling, so I am not keeping a compatibility alias. Whether PDBEnums.ParameterType still defines Enum after the wider rename needs a look. If it does not, this file fails to compile until it is changed, which makes the change required rather than cosmetic.

The edge case is Par_Vo954. It passes 3 and 2 where the other two pass 1 and 0, so it is a three-option domain rather than a two-state one. It is still an option list, so ENUM is correct for it as well. I want to avoid confusing this with the unsigned-value parameters in another file, such as Par_NumberDatapoint and Par_SizeOfConfigBlock. Those are moving to V_CONST, not ENUM, so not every ParameterType usage becomes ENUM. This file keeps its own style: a fully qualified member with no cast. It differs from the cast-heavy style elsewhere, and I am leaving it alone.

Beyond the files already in hand, I need to search the rest of the product database for remaining uses of Enum, ushortType and Par_Normal on option-list parameters. Similar Par_Vo classes in other scene groups are probably affected the same way. Any code that switches on ParameterType, such as UI or serialisation, should be checked so that ENUM is handled where the old names were.

A test should build Par_Vo952, Par_Vo953 and Par_Vo954 through their Create factories and check three things. First, each reports the ENUM parameter type. Second, the other Initialize values are unchanged: 470, the 1/0 versus 3/2 pairing, and "Text_Valueforobject12". Third, each instance still gets its own variable domain object. A broader test could assert that every option-list parameter across the scene actuator shares the same type value.